The Android Auto test installs the phone's device services through reflection. It loads the PhoneHost build from disk and invokes Device.Install by its name as a string. That call is brittle and is not checked by the compiler. It should call PhoneHost's Device.Install directly, the way the other test classes already do.

Right now the template test calls Assembly.LoadFrom on Phone.Built("PhoneHost"), looks up the type "PhoneHost.Device" and its "Install" method, and invokes it with a new phone, no location and "CalraRa". If that signature is renamed or changed, nothing breaks at compile time, and the failure only shows up when the test runs. The reservation tests already call PhoneHost.Device.Install directly, so the test project probably references PhoneHost already. The same reflective install in SensorBayTests' InProcess is being moved into a shared InProcess helper that also calls it directly.

I'll replace the reflective call with PhoneHost.Device.Install(Phone.NewPhone(), null, "CalraRa") and drop the System.Reflection using, which nothing else in this file needs. I'm not routing it through InProcess.Start, because that installs a location and points the app at the API server. This test only needs the device services with a null location. The test's assertions stay as they are, and it should still pass unchanged.